In ContainerRunSpace, the per-entity value that caps how much each queued entity takes when loading is spread, and that is summed into the queue total, is read through a method whose name tells a reader nothing. It should be called by a name that says it is an inflow rate, so the loading logic is readable and the doc comment makes sense.

AdjustPrimaryLoading walks the content queue in order. For each entity it takes the smaller of the entity's Cl() value and the amount still to place, passes that to g(), and then lowers the remainder, never below 0.0. A second loop further down adds up Cl() across the queue to get a total. The doc comment names Cl() as well, so the example about 10 spread over 6 and 8 only makes sense if you already know that Cl() is the inflow cap. My plan is to rename that accessor on the entity type to GetInflowRate and change these three spots, the comment included, to use it. The arithmetic stays as it is.

Since this is a rename, the real work is in the entity class and any other callers, which probably live in other files. I still need to look for every use of Cl() so the build does not break. I'm leaving g() and E() alone here. Tests need to pin down that behaviour is unchanged: 10 over caps of 6 and 8 still gives 6 and 4, and the summed total still equals the sum of the caps.